The test helpers work out the test program's output folder the same way in more than one place, using Assembly.CodeBase turned into a local directory. Tests that need files placed beside the program should get that folder from a single shared place instead of repeating it.

In the static helper class 補助, 作成 builds Form1 and points its Excel元ファイル field at 収集データ\収集データ.xls under the directory of typeof(Form1).Assembly.CodeBase, converted through Uri to a local path. Another test, 説明書はプログラムのフォルダにあるPDF, repeats that same expression to find 操作説明書.pdf. If the way we locate the output folder ever changes, both copies have to stay in step. I could write a small method in each test class, but 補助 already holds shared values like 今日 and ねじ as public static readonly fields. So a readonly string 出力 in 補助 fits the existing pattern, and it is computed once.

作成 then combines 出力 with 収集データ and 収集データ.xls. The PDF test combines it with 操作説明書.pdf. Its file probably needs a using static for 補助, or a qualified name, and I need to check that. Nothing about how the paths are resolved changes, so the existing tests, the PDF header check and the form runs, are what confirm the refactor.